When more than one fog scene is active at the same time, the fog settings keep switching between them from one frame to the next instead of settling. The first active scene in the FogScenes list should always win, with its fog applied once and left in place.

Each frame, the loop over FogScenes picks the first entry whose Scene is activeInHierarchy and is not _lastActiveScene, then applies its fog and breaks. The break only happens when a change occurs. When the first active scene is already the current one, the loop skips it and moves on. It then finds the next active scene and switches to that. On the following frame the first scene no longer matches _lastActiveScene, so it is applied again. With two scenes active, ChangeFogScene therefore runs every frame and alternates between them. The existing comment also misstates this behaviour.

The fix is to break on the first active scene whether or not it changed, and to call ChangeFogScene only when it differs from _lastActiveScene. Priority comes from list order, and the early exit stays in place. When no scene is active, nothing changes and _lastActiveScene is kept. A test should keep two scenes active and check that the fog is applied once, to the earlier list entry, and then stays the same over several frames. It should also deactivate the first scene and check that the fog switches to the second exactly once.